When a slot in a crafting queue finishes, the finished item needs handing to the crafting player, and there is nothing shared to do that correctly. A finished repair has to return the item with the repaired uses restored. A finished craft has to give the item at the chosen output quality, in the recipe's count, or just one if the item has quality. The recipe's extra output items must come with it, and the completion sound must play if the slot asks for it. When the toolbelt and backpack are both full, nothing should be given and the slot should be marked as blocked by a full inventory.

The recipe stack's output step has to handle two cases. A repair slot holds the original item and an amountToRepair. A craft slot holds a recipe, an optional prepared outputItemValue and an outputQuality. I am adding a static helper on RebirthUtilities that takes the stack's state by ref, next to the existing helpers there. That lets the slot's fields be updated in place, mainly isInventoryFull, amountToRepair and originalItem. The signature also carries the UI controllers and timing values the stack has. I leave those unused for now. Refreshing the UI stays with the caller.

I count a slot as a repair only when amountToRepair is positive and originalItem is non-null and non-empty. Then I clone the item and lower UseTimes by the repair amount, clamped at zero so it can't go negative. Otherwise I clone outputItemValue, or build an ItemValue from recipe.itemValueType. I set Quality only when the item has quality and outputQuality is above zero. The stack size is 1 for quality items and recipe.count for everything else. I try inventory.AddItem first and bag.AddItem second. If both fail I set isInventoryFull and return false before changing any state, so the slot keeps its item and can try again. On success I clear the repair state. For a craft I call AddOutputItems with the player. I assume that method handles the OutputItems property, but I still need to check its parameters. The "craft_complete_item" sound plays only when playSound is set. A null recipe returns false right away.

The test should pin these down. A count-2 recipe with an OutputItems entry gives 2 items plus the extra, and records the sound. A quality item comes out at quality 3. A repair from 50 uses by 30 leaves 20, and amountToRepair goes back to 0 with originalItem empty. With the toolbelt and bag both filled, the call returns false, sets isInventoryFull, and no axe arrives.